In the map hacking puzzle, the 25th map location (the one at 356, 365) never comes up, so only 24 of the 25 spots are ever used. Every location should be able to appear so the puzzle uses the whole map as designed.

setupmap1 fills mypoint by drawing newpoint from getnewrandom1(0, 24) and redrawing while it equals oldpoint. The upper bound is probably exclusive, like Random.Next, so index 24 can never be drawn and the last location is never placed. The level-5 map has the same call to getnewrandom5(0, 24) and needs the same fix. I will raise the bound at these call sites to 25. I will not change the helpers themselves, because other callers may depend on how their bounds work now. The do-while that avoids repeating the previous point is unaffected.

The test should show that (356, 365) can actually appear. It runs setupmap1 five times, gathers every mypoint entry, and asserts the point is among them. The draws are random, so the test relies on there being enough draws to make a miss very unlikely.